The "Lista folios SAT" menu item (N, AE2) opens an empty window with only its title. Users need it to list the SAT's approved folios (SAT_Folios), filtered by RFC and series or showing all, so they can check which folios the SAT has approved.

Today xFEC240310 is a bare XtraForm that sets its caption and nothing else, so the menu entry opens a blank window. The sibling screens are being moved onto the shared ListForm base: xFEC230310 ("Listado Sellos y Folios SAT") already queries folios through CLS_SerieBAL.GetSatFoliosTable and wraps the result with SatList(..., "folios"). That is the obvious model here, and I'd rather reuse it than write a separate grid and query. This screen differs only in having a Serie TextEdit where the sibling has its Lista combo, added with AddFilter beside the RFC TextEdit, and in passing the series through instead of an empty string.

Empty filter boxes should mean "all". Whether GetSatFoliosTable really treats an empty RFC or series that way still needs a look. I'm leaving the controls public and named so the GUI tests can reach them. A test should open the screen from its ribbon item, set the RFC and series, and check that only the matching folios are listed. It should also check that blank filters list them all.